An S14 trigger whose appointment ID is 0 or less only gets a warning in the event log, and its status stays as it is. It is therefore picked up again on every trigger cycle. Such a trigger should be marked as faulted, with an error message that says why, so it stops coming back.

In the S14 case, a positive Trigger.IntID goes on to look up the recent chart ID. In the else branch, the code only writes "Warning - eHL7EventType.S14 - Possible invalid Appointment ID" through BelriBexLogging and breaks. The status is left unchanged, so the same trigger is probably fetched again each cycle and logs the same warning forever. Until now Fault was the same value as WaitForRetry (2), so marking it faulted would still have meant a retry. With Fault now a distinct 3, a fault really ends the retries.

I will set Trigger.ErrorMsg to the invalid-ID text and call SetTriggerToFailStatus. That is the existing fail path, so I avoid writing the status by hand. I keep the log line and update the comment above the branch. A test should run a cycle with an S14 trigger at IntID 0 and check that its stored status is Fault, next to a normal trigger that stays as it is.